The volume calculation tabs do not load or save their settings from the volume calculation style. On the facies tab, opening a style does not show whether the calculation is limited to facies or which facies property is used. Edits made there are not written back to the style. Both should round-trip through the style so saved styles keep these settings.

The facies tab currently wires `chk_use_facies_.Click` to `onUpdateDependencies` and overrides `updateDependencies`. It has no `reset` or `apply` of its own, so the facies checkbox and the `facies_` list never reflect the style and never change it. The other volume calculation tabs (phases and contacts, boundaries, results, property rows) get the same pair of overrides. Each fetches the style with `getVolCalcStyle()`, skips its own reads or writes if it is null, and reads or writes through `Module1` accessors. This tab should follow that pattern, using `getUseFacies`/`setUseFacies` and `getFaciesProperty`/`setFaciesProperty`.

The facies list holds entries whose subject is compared against the stored property pointer. In `reset` I scan `facies_.Items` and select the item whose `UiListEntry.Subject` matches. If nothing matches, the selection is left alone. `reset` calls `base.reset()` first and `apply` writes before returning `base.apply()`. That way the order stays the same as on the sibling tabs and `updateDependencies` can still enable the list from the checkbox.

A test should check that a style with facies on and a given property reopens with the checkbox ticked and that entry selected. It should also check that applying writes both values back unchanged, and that a null style does nothing.